The phone-interface query that filters by date range and user-supplied values builds its SQL text by pasting raw request values straight into a format template. When a value contains a quote or similar character, the statement breaks or means something other than intended. The request values and the begin and end dates should be inserted so that such characters are treated as literal text.

Today the method builds sqlTemplate, fills an object array with values read from back through StaticHolder71, SingletonHolder0983 and SelfInstanceHolder129, plus begindate and enddate, then runs SelfHolder020.Format to produce strSql, which goes straight to Supplier.Select2. Nothing in between touches the values, so a stray apostrophe in any of them ends the quoted literal early and the server rejects or misreads the query. The cleanest fix within this code's shape is to pass each caller-controlled argument through an escaping helper, EscapeSql, before it enters sqlArgs. Moving to parameterized commands would be better in principle, but Select2 takes a finished string, so that would mean changing the data-access path, which is more than this method warrants right now.

I need to confirm that EscapeSql exists and accepts whatever types these Read calls and the date arguments return; if the dates are not strings the helper needs an overload or a conversion. strGro is still inserted unchanged, and how it is built needs a look. A test should pass values containing single quotes and check that the resulting strSql keeps them as doubled literal text inside their quotes, and that ordinary values come out exactly as before.